When reversing an inventory transaction with a positive reversed quantity, the stock cost can be recalculated more than once within the same reversal. This can distort the area cost. Costs should be recalculated at most once per reversed transaction, while lot changes still happen as before.

Inside the reversal handling for each component, the code recalculates cost whenever the result is successful and the reversed quantity is positive. It loads the stock information through LoadStockInformation and goes on from there. This check sits inside a section that can probably run several times for the same reversed transaction, for example once per lot or per pass. Each time it runs, the cost recalculation is applied again, so the reversal's effect on cost gets counted more than once. Negative reversals are meant to leave costs alone, and they already skip this block.

I'll add a local flag, bCostReversed, alongside areaTotalQty and the other per-component locals. I'll require it to be false before recalculating, and set it to true on entry, so the cost work runs at most once per reversal. Lot adjustments are untouched. I'm choosing a guard over restructuring the loop because it keeps the fix small. A test should reverse a positive transaction that spans several lots and check that the resulting cost matches a single recalculation.